Each test class sets up a game on its own, with its own copy of the save-folder, Game.Setup and scene-loading steps. Some copies seed the random generator and some do not. Every test should start the game the same way, with one shared routine, so runs are repeatable and fixes land in one place.

Right now ProgressTests carries private copies of Start, Open and Text. Start points Application.persistentDataPath at the given folder or at a new temp directory, calls Game.Setup, opens the scene and returns the folder. Open loads the scene and runs Player.Frame twice. CampaignTests has the same three. BossTests has its own Start without a scene, and that one seeds UnityEngine.Random with 1. FightTests writes out the same steps inline. The copies differ only in whether they seed, so a progress test can get different random draws than a boss test.

I'll move these into one static helper. Its Start seeds Random after Game.Setup and treats the scene as optional, because BossTests needs to change GameState before the scene loads. ProgressTests can keep its calls unchanged by importing the helper with using static. After that, I should check that any progress test that depends on randomness still passes with the fixed seed, and that the restart-on-folder path still reopens the same save.